The puzzle game screens no longer build against the reworked GUI2D library. The library's enum members now use PascalCase names, such as `MessageBoxButtons.YesNo` in place of `Yes_No`, and the old `DataStructures` import is dead. The quit-confirmation dialog and its screen need to compile again and behave as they did before.

Right now this screen builds its quit confirmation with `new MessageBox(this, WindowRect, confirmMessage, GUI2D.MessageBoxButtons.Yes_No, spanish)`. It also imports `DataStructures`. The GUI2D API is being renamed to PascalCase across the board: `GUILocation.CENTER` becomes `Center`, `ButtonState.Normal` becomes `GUIButtonState.Idle`, and `MessageBoxButtons.OK` becomes `Ok`. That makes `Yes_No` almost certainly `YesNo` now. The other screens are dropping the `using DataStructures;` line in the same sweep, so I'll drop it here as well.

The fix is a straight rename. The flow around the dialog stays the same: it is constructed, `LoadResources` and `ShowDialog` are called, and then it is added with `AddControl` so the exit handler can remove it again. I'll still check that nothing left in this file depends on a type from `DataStructures` before deleting the import. Other screens that pass `MessageBoxButtons` need the same rename. The best check is a clean build, plus a manual quit where the box shows Yes and No buttons in both languages.